Several code comments in the communication client name return codes that do not exist in the ErrorCodes enum, such as WARN_NO_DATA and NO_ERROR. Readers cannot match these names to real values, so the comments mislead. Each comment should name the code the method actually returns.

In PopMessage, two comments name codes that are not in the enum. The comment above the emptiness check says an empty or null queue returns WARN_NO_DATA, but the code returns ErrorCodes.Error_no_data. The comment in the dequeue path says a null entry still yields NO_ERROR, but the enum value is NoError. The behaviour is right and only the wording is wrong. The same kind of mismatch turns up elsewhere, for example ERROR_INTERNAL, ERR_NOERROR, errValue and E_SUCCESS, so this file is one part of a wider cleanup.

I am rewriting only the comments and leaving the logic alone. Each comment should name the enum member the code actually uses: Error_no_data for the empty queue and NoError for the null entry. The empty-queue check still runs before the semaphore is taken. Because only comments change, there is nothing new for a test to pin down. Still, a check that PopMessage returns Error_no_data on an empty queue would keep the comment honest. I still need to look through the other comments in the project for leftover old names.